Scheduling a stadium capacity upgrade or a facility upgrade always acts on the user's club, even when these methods receive some other club. The passed club is used only to work out the price. As a result, AI-controlled clubs can't plan their own upgrades, and the user's club gets changed and charged by mistake. Both scheduling paths should apply the upgrade to whichever club is passed in. Only the user's club should get a finances diary entry for the cost.

ScheduleStadiumCapacityUpgrade and the facility scheduling method both take a GameClub and use it for the price lookups. Everything after that goes straight to GameDatabaseService.User.Club. That covers the stadium upgrade date and capacity, removing any existing facility in the slot, and adding the GameFacilityUpgrade. Both methods also always write a negative Upgrades entry through GameFinancesService.AddIntoFinancesDiary. So calling either one for a non-user club changes the user's club, and the user's finances, instead of the target.

The fix is to use the club parameter for all state changes. The diary write goes behind club.IsUserClub, since that diary probably tracks only the user's finances. I'm not moving money for AI clubs here. They may have their own balance somewhere, and that still needs a look. But charging the user for another club's work is clearly wrong, and skipping the entry for AI clubs fits the current diary model. RemoveFinishedStadiumCapacityUpgradeForAll already suggests that upgrades are expected on many clubs, so keeping the state on each club is consistent with that.

One edge case: if the passed club is the user's club but a different object from GameDatabaseService.User.Club, the two would drift apart. I should check that callers pass the shared instance. A test should schedule both kinds of upgrade for an AI club and check three things: the upgrade lands on that club, the user's club is untouched, and no diary entry is written. For the user's club, a test should confirm the existing facility in the slot is replaced and the negative price is recorded.